The login response from the server can now say that the account has no player yet and a new one must be created. The client's serializer for S2CLoginReturnData still knows only two outcomes, ERR and SUC. Any other code makes it throw, whether it is writing the message or reading it. As a result, a login that should send the player to character creation fails as a decode error. Please make the serializer handle the CREATE_NEW_PLAYER return code in both directions, so the client can tell it apart and act on it.

Right now RET is handled in four places. The message writer checks ret with a chain of if/else: ERR goes out as 0, SUC as 1, and anything else ends in ProtoWriter.ThrowEnumException. The message reader switches on the int it reads: 0 and 1 map back, and the default calls ThrowEnumException. There is also a standalone writer and reader for the bare RET enum, and they follow the same two-value pattern. The enum itself now has a CREATE_NEW_PLAYER member, probably coming from the regenerated message definitions that change alongside this. The serializer has no branch for that member, so the writer rejects it and the reader rejects 2.

I will keep the existing style of explicit per-value mapping, with a hard throw for anything unknown. I won't switch to casting the enum to int. The doc comment states that strict behaviour on purpose: an out-of-range value throws instead of sending an unknown code. The other serializers in this set are extended the same way, one explicit case per new member. So I add CREATE_NEW_PLAYER→2 in both writers, add case 2 in both readers, and update the summary and the inline comment so they list 0, 1 and 2. All four places have to change together. If only the message path handled 2 and the standalone enum path did not, the result would depend on which path is used. I should also check that the enum's declared numeric value really is 2, so the wire number agrees with the server.

A test should round-trip a S2CLoginReturnData with each of ERR, SUC and CREATE_NEW_PLAYER and compare the bytes for field 1 against 0, 1 and 2. It should also check that a raw 2 on the wire decodes to CREATE_NEW_PLAYER. Finally, it should check that a value such as 3, or an enum cast from that int, still throws on read and on write.